When a player answers the follow-up table-tennis rule question after the survey prompt, their answer and the "survey shown" state are set in memory only. If the game quits before some later save happens, that choice is lost. The survey may then be shown again, or the wrong rule state remembered. Both choices should be persisted right away.

In GameSceneUI, the first prompt's handler opens a follow-up alert with two callbacks. Both callbacks set isPlayerKnowTheRule, one to false and one to true, and set isPlayTableTennisSurveyShow to true, then call OnLetsFightBtnClick. The handler calls SaveGameDbToDisk right after opening the alert, which is before either callback runs. The comment there already admits that these flags reach disk only through a later save. If the app is closed or crashes in between, the flags are lost, probably.

The simplest fix is to call SaveGameDbToDisk in each callback, after the flags are set and before OnLetsFightBtnClick. I could move the existing save into the callbacks instead. I'll keep it, because it persists whatever the first answer set before the follow-up alert opens. I'll update the comment to match. GameSceneEndlessUI has the same flow and needs the same edit. A test should answer each follow-up option and check that the stored GameDb holds the matching isPlayerKnowTheRule value, with isPlayTableTennisSurveyShow set true.